This file imports several namespaces that nothing in it uses any longer, namely the response model, analytics value objects and the csecure library. The stale imports add noise and tie the file to dependencies it does not need. They should be dropped without changing behaviour.

The using block at the top of this file still pulls in evranex.com.magic.model.response, evranex.com.magic.vo.analytics and evranex.com.csecure. I believe the file no longer references any type from those three namespaces, while it still uses Analytics from vm.Analytics, model, vo and the other imports. Dropping unused directives is the least invasive cleanup, and it makes the file's real dependencies easier to read. Removing csecure here probably matters most, because it cuts a direct link to a library this file has no need for.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. I still need to confirm that with a full build rather than by eye. No behaviour should change. The test is that the project compiles cleanly and the existing tests still pass.